The flat-image (plan) hotspot engine does not fit the reworked hotspot engine base. It builds and owns its own scene instead of drawing into the viewer's 2D overlay. It has no way to turn plan coordinates into positions, so asset and tag hotspots on a plan have no placement that matches the plan's orientation and details. Its generation overrides and grouping-engine calls also no longer match the shared base. Plan views should draw hotspots correctly, in the viewer's overlay, using the same construction and generation flow as the spherical engine.

Right now the flat-image engine declares TargetScene as a fresh FlatImageScene created once when the object is built. That scene has no link to the viewer, so what the engine draws goes into a scene the viewer may never render. The shared ViewerHotspotEngine now has a constructor that takes the ThreeViewer and a TagHotspot3DDrawableFactory. It also asks every engine for GetCoordsFromPanAndTilt, TransformAssetHotspotPosition and TransformTagHotspotPosition. It splits generation into protected GenerateAssetHotspotsTask and GenerateTagHotspotsTask hooks. The spherical engine already follows that shape, and the flat one has to follow it too.

For the scene, I'll make TargetScene an expression that reads Viewer?.Scene?.Overlay2DScene. I won't keep a scene of our own. Reading it every time means the engine always targets whatever overlay the viewer holds now. The null checks cover a viewer whose scene isn't set up yet. That also lets me drop the SceneObjects import. I'll add a constructor that passes viewer and factory to the base and stores the asset and tag grouping engines. Because those engines are given from outside, the wiring code that creates this engine has to change too. Someone needs to look at the registration or factory code.

For coordinates, a plan is not a sphere. Pan and tilt already are the plan's X and Y, so GetCoordsFromPanAndTilt returns them with Z set to 0. It ignores radius and treats a missing value as 0. The transform overrides for asset and tag hotspots both go through one private helper. It returns null when the hotspot has no Position or when AssetPlanDetails isn't known. That null matters: without plan details there is no sound place to put the hotspot, and dropping it beats drawing it at the origin. Otherwise it calls FlatImagePositionUtility.TransformPosition with the reference angle and the plan details, then flattens the result to Z = 0. I also want a helper that writes the transformed X and Y back onto a TagHotspot's XOrPan and YOrTilt. It must leave the hotspot untouched when the transform gives null. Where it gets called from in the tag setup path is left to the rest of the rework.

For generation, the old public GenerateAssetHotspots and GenerateTagHotspots overrides become the protected GenerateAssetHotspotsTask and GenerateTagHotspotsTask hooks. Each still clears its hotspots from the scene, then hands AssetHotspots or TagHotspots to its grouping engine. It stores the result as the collection drawable. The spherical engine overrides the same hooks, so the base now owns the public entry point and the cancellation plumbing around it. The grouping engines' TrySetHashCode now takes an argument. The forced-hash calls after the base setup, when asset generation isn't running or there are no tag hotspots, pass null for now. That keeps the existing "temporary forcing" behaviour and doesn't invent a hash.

Other pieces may depend on this. Callers that created the engine without arguments, or called the old public generate methods on this type directly, need a look. Overlay2DScene must exist on the viewer's scene for plan views. If it's null, TargetScene is null, and the base has to cope with that.

Tests should pin down a few things. GetCoordsFromPanAndTilt returns (x, y, 0) and treats null as 0. Both transform methods return null when Position or AssetPlanDetails is missing. With plan details present, they match FlatImagePositionUtility.TransformPosition with Z forced to 0. TargetScene follows the viewer's current overlay scene. A generation run through the base still clears the old drawables and replaces the collection drawable with the grouping engine's output.